The main-characters section of a player's prompt should put a character under the player's circle heading exactly when that character's own circle record names this player. It should not rely on a separate helper's view of circle membership. That way the prompt agrees with the stored membership in both single-player and multiplayer games.

Today the prompt builder splits the main characters into the player's circle and everyone else. In games with circles it does this by filtering `all` through `HoldsCircle(g, m, p)`. In `NoCircles` games it uses an empty list. I want the split to come straight from the data each character carries: `m.CircleOf.Contains(p.Id)`. That is the recorded membership, keyed by player id, so in multiplayer each player's circle is worked out independently. A character in one player's circle does not leak into another's. This is probably simpler than keeping `HoldsCircle` consistent with the stored list. Any other callers of `HoldsCircle` still need a look.

The `NoCircles` branch stays as it is, and so do the headings and the `MainCharacterLine` output. A test should pin a few cases. A character whose `CircleOf` holds only another player's id must not appear under this player's circle heading. A character listing this player must appear there. A `NoCircles` game must still put no one under the circle heading.